In the setup dialog, if I type a new number into the screenshot counter or the sound buffer time box and press OK straight away, without tabbing out first, the old value is sometimes saved instead of the one I typed. This happens under Mono. Whatever is visible in these numeric boxes when OK is clicked should be what ends up in the registry, kept within each box's allowed range. Otherwise settings silently revert and users cannot tell why.

The OK handler reads `this.PufferTime.Value` and `this.ScreenshotCounter.Value`, casts them to int and writes them to the registry as "SoundPufferTime" and "ScreenshotCounter". Under Mono, a NumericUpDown's Value does not always pick up text that is still being edited. If focus never leaves the box before OK is clicked, Value still holds the old number while Text holds the new one. So the stale number gets stored.

I'll add a small static helper that takes the box. It tries decimal.TryParse on `box.Text`. If that works, it clamps the result between Minimum and Maximum and assigns it back to Value, then returns `(int)box.Value`. Writing it back to Value matters, because `Module1.SetSoundParameter` is called right after with `(int)this.PufferTime.Value`. That way it sees the same committed number without needing its own change. Clamping avoids the exception Value throws when it gets something out of range. If the text does not parse, the helper falls back to the current Value instead of failing. An alternative is forcing validation by moving focus or calling something like ValidateEditText, but how Mono behaves there is exactly what is unreliable. Reading the text ourselves is predictable. Fractional input is truncated by the int cast, as it was before.

The test should open the setup form and set the inner edit control's text of ScreenshotCounter to "42" without leaving it. Then it clicks OK and asserts that the registry holds 42.